The world tests for the launch-plan banner and the rival loot popup run on made-up content. The shipped collectable files contain no launch data, so the test injects a two-piece launch document into the shared file table. The rival's passport is a hand-built money pickup with its name and amount set by the test. This hides whether the real content works at all.

The game should ship real launch-plan pieces and a real passport pickup, and these tests should use them. The rival loot popup should also say the passport was retrieved, alongside the rival's name and the money it adds.

Today the launch-data test cannot use shipped content. It passes a setup callback to HostMission that calls the AddFiles helper. That helper loads the CollectableFileDefTable from Resources and appends three definitions to its Definitions array: a completed LaunchPlan file and two parts. The test then takes a generic "Launch Data" CollectableFilePickup, points its DefaultDefinitionId at the first part and gives it to the player. The passport test does the same kind of thing. It takes Item<MoneyPickup>("PASSPORT_PICKUP_01") and sets StringIdDisplayName and CollectableCount to 500 by hand, then expects "Viper | +$500" in the RivalLootPopup.

Neither test proves that the data players actually get produces the banner or the popup. The root cause is missing content. Once the definitions ship, I can take items straight from them with InventoryItemDef.Get(...).CreateInstance() and the InventoryItem component on the instance.

I could keep AddFiles and only change the identifiers. I'd rather not. It changes a table loaded from Resources, and that change probably outlives the test, since the concatenated array stays on the shared asset. It also keeps the test checking data the test wrote itself. With real definitions the helper has no purpose. I still need to check that no other test in this class calls it before I delete it.

There are a few details to watch. The shipped piece is named LAUNCH_PLAN_1_PART_1, not the LAUNCH_DATA_1_PART_1 the fake used. The banner text stays "panel LaunchPlanBanner: LAUNCH DATA COLLECTED", and the HUD path check "Mission/HUD/LaunchPlanBanner" stays too. The shipped passport has to carry the display name and the 500 amount itself, because the test no longer sets them. The popup gains a line, so the expected text becomes "Viper | Passport retrieved | +$500". The ordinary PickupPopup must still not appear for it. The comment above that test should say the popup reports the passport as retrieved.

The same content update reaches other places. The boot scene needs to load Definitions/LootPackDefTable with the other definition tables. The formulas panel in the UI tests now shows 4 grid cells instead of 1, since more formulas ship. The mission tests gain a check that a money safe in a West mission gets the LOOT_SAFE_SOV_MONEY pack and pays out $500 with a CASH pickup popup.

In this file, the tests should pin down three things: the banner text and that the banner is showing after one session step, the full rival popup string after "wait 0.5", and that no PickupPopup object exists. Each should work from shipped definitions alone, with no setup callback for the launch test.